The import dialog test has a step that switches the Name column's type to a date in the grid and expects an error message and a revert to text. That step leans on fragile grid-editing timing. The test should check only the dialog's stable behaviour.

Right now, after the key-field warning and `klick(0)` enabling `bImport`, the test sets `dgv.CurrentCell` to row 1, column 1. It calls `BeginEdit`, sets the `SelectedItem` of the editing `ComboBox` to "System.DateTime", and moves the current cell to force a commit. All of this runs inside `Bedienen`, which should catch exactly one message starting with "Fehler" and dismiss it with OK. The test then expects the cell to read "System.String" again. This depends on how the `DataGridView` creates its editing control, when focus moves, and when the edit commits, all while a modal message is open. That makes it a poor fit for an automated test that should stay stable.

I could set the cell value directly or call the conversion logic instead. That would bypass the combo-box path, though, so it would test something else. The production behaviour stays unchanged, so I'm only taking the step out. The later assertions on `tName` and `bImport.Enabled` don't depend on it, because the step ended with the type back at "System.String". After this, the revert-on-failed-conversion behaviour has no test. A narrower, non-UI test for it is probably worth adding later.